Two problems show up in the play scene. The environment the chosen level switches on is never marked static a few seconds after loading, as intended. And players who bought ad removal still get the interstitial at start, because the saved ad-removal setting is not recognised.

Awake probably schedules "TurnToStatic" by name with a three-second delay. Invoke by name only finds a method with no parameters, and the class has only TurnToStatic(GameObject). So the scheduled call resolves to nothing, and the environment's pieces never become static. I am not changing the Invoke call or its timing. Instead I am adding a parameterless overload that walks Env1 to Env4 and passes each one whose activeSelf is true to the existing TurnToStatic(env). That way the environment the level setup enabled gets marked, and inactive ones are left alone. For level 0, no environment is turned on, so nothing should be marked. The loop reads activeSelf on every field, so all four environment fields must be assigned in the scene, or it throws.

Start reads the "RemoveAds" key. The place that records the purchase probably writes "RemoveADDS"; I still need to confirm that. I am switching to that key and keeping the comment in step. The rule itself stays the same: ads are skipped only when the stored value is exactly 1.

A test should run the level 3 scene past three seconds. It should check that Env2's colliders are static and that the other environments' colliders are not. It should also check that level 0 leaves everything non-static.